The customer-account data provider still asks the connection factory for databases by old names such as Customer, EJ and QC, and starts and commits transactions with an error action that throws a service exception. These names no longer line up with the database names the SQL itself uses, such as CommonDBName and CustomerDbName, and the project is moving to a smaller, consistent set. Every accessor in this provider should point at the database its queries actually read or write. Failed transactional work should roll back, so a customer's data is never left half-replaced.

Right now each method in this CustomerManager partial gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a logical key. The first method uses DBN.Customer. Most of the product and issuer lookups use DBN.EJ. The code-lookup helpers and the stored-procedure call use DBN.QC. The transaction methods pass OnErrorAction.ThrowPelroRioServiceException to both BeginTransaction and CommitTransaction. The SQL text does not follow those keys. It builds table names from PELRORIO_DBN.Instance().CommonDBName, for example CommonDBName..PRODUCT_CLASS. So the accessor key and the database a query really targets are two separate ideas, and they drift apart.

The need comes from moving to connection keys that match the PELRORIO_DBN database names, and to a plain set of error actions: RollBack and DoNothing. The sibling providers are being moved the same way. PELRORIO_STATIC, Definition and QC-style keys become CommonDBName, and PELRORIO_CUSTOMER and WEALTH become CustomerDbName. ROLLBACK_TXN becomes RollBack, and ERROR_ACTION_CALLBACK becomes DoNothing. This file has to follow, or it stops lining up with the rest of the code. The mapping I use is that the first method, which deletes and re-inserts a customer's optional-field row, gets DBN.CustomerDbName. Every EJ and QC accessor gets DBN.CommonDBName, because the tables those methods query are qualified with CommonDBName. I could have kept a separate key per old alias, since the code hints at EJ and QC as distinct stores. But the queries already resolve everything through CommonDBName, so extra keys would bring back the same mismatch.

For error handling I replace ThrowPelroRioServiceException with OnErrorAction.RollBack at every BeginTransaction and CommitTransaction. The comment on the first method says a failed insert should roll back to the old row. RollBack states that intent directly, while throwing leaves the rollback to whatever catches the exception. DoNothing fits the sibling that passes DoNothing only on a local connection, but here the methods own their transactions when they open them, so RollBack is the right choice.

Several edge cases need care. The two larger methods only begin and commit when they opened the connection themselves, through IsTransactionStart and TransactionStart. A caller-supplied connection is still left alone, and only the accessor key on the locally opened path changes. The stored-procedure method always opens its own oConn_QC and runs outside the caller's transaction. That stays true, and only its key changes to CommonDBName. The lookup helpers keep oConn on the instance after the call, so later calls reuse whatever accessor the first call created. Since they now all use CommonDBName, reusing one across helpers is less surprising than it was. A few comments still speak of "a new EJ connection" and "the same QC accessor", and they probably need a look so the wording matches the new keys.

With those references gone, the using directives for the Common and Administration DataContracts namespaces look unneeded. I drop them and rely on the build to confirm nothing else in this partial class used them. Other partials of CustomerManager and other providers that still reference the old keys or error actions also need to be found and moved in the same pass.

Tests should pin down a few things. Each method should request the database that its SQL qualifies tables with: CustomerDbName for the optional-field replace, and CommonDBName for the product, issuer and code lookups. When the insert in the delete-and-reinsert transaction fails, the customer's previous row must still be there. When a caller passes its own connection, these methods must neither begin nor commit on it.